The retrieve/reset/authenticate test for the pre-commissioning plug-in does not tell us why a send fails. When the authentication dialog refuses the password, the test just says "not sent" with the user messages. The red status text from the dialog is lost, and the dialog may stay open and stall the run. When either scenario throws, the step log gets nothing. I want a refused password to leave the dialog closed and its message recorded, the message to appear in the "not sent" result, and exceptions and the node's state after sending written to the step log.

Right now `Password` fills the single TextBox on the authentication form, calls `OK`, and returns. If the plug-in accepts the password, the form closes and the flow goes on. If it refuses, the form is still visible with its dark-red status label. The helper never looks at it, so the modal dialog stays up and the rest of the scenario probably blocks or runs against the wrong window. The only place that reads the refusal text is the wrong-password answer in `RetrieveResetAuthenticate`. It builds the string inline from dark-red Labels and stores it in `refused`. The "not sent" entry in `seen` only joins `user.Messages`, which do not carry what the dialog said.

The outer wrappers `RetrieveResetAuthenticate(program)` and `LabelsAndExport(program)` catch exceptions and return the exception text with the messages. They write nothing through `Step`. When `RETRIEVE_STEPS` is set, the step file therefore stops at the last step with no sign of what went wrong. Both catch blocks should log the exception and the joined messages before returning the same array as today.

I'll pull the dark-red label lookup into a `Status(form)` helper. The wrong-password answer and `Password` then read the dialog the same way. In `Password`, after `OK`, if `form.Visible` is still true, I add `Status(form)` to a static `Refusals` list and close the form. That keeps the run moving instead of hanging on a dialog nobody will answer. The "not sent" result joins `Refusals` ahead of `user.Messages`, so a refused password shows up directly in what the test returns. A static list is enough because the scenarios run one at a time. It does build up across calls, though, so a later failure could show an earlier refusal. For diagnosis I'd rather see too much than too little.

To learn why the dialog refused, I add `DebugAuthentication`, which only runs when `RETRIEVE_STEPS` is set. It reads the form's `m_objWirelessNode` and `m_objICommManager` fields by reflection. It sends one authentication packet for that node through the same manager and logs the result and reply payloads. It also logs whether that manager is the same object as `WirelessPlugin.m_objICommManager`. That tells me whether the dialog talks to the simulated device the test set up or to some other instance. The reflection will throw if those fields are ever renamed. That only affects debug runs, and the outer catch now logs it.

After the "sent" screenshot I also log `seen` with the `NodeType` and `NodeState` of row "200001", read from the node row's Entity tag. If the node's type or state changed when the profile went to it, the log shows it next to the messages. Alongside this, `AddToParentAt` now leaves alone a child that is already under the parent. That may matter if the send re-adds the node entity, and the logged state should show whether it does.

The test should still return `sent` on the happy path. With a refused password it should no longer hang: the dialog gets closed and its dark-red text appears in the "not sent" entry. A step file from a failing run should contain the exception and messages, plus the auth-debug line whenever `Password` found the dialog still open.